When any of the background requests that a waiting dialog is watching fails or is cancelled, the dialog never closes. Reading the combined result throws inside the dispatcher call, so the close never happens and the user is left with a stuck dialog. A failed or cancelled request should close the dialog with a No result, the same way a logged-out device already does.

Today the dialog awaits Task.WhenAll over the request tasks and chains a ContinueWith. That callback marshals onto the UI dispatcher and checks IFHandle.IsDeviceLoggedOut. If the device is logged out, it closes with ButtonResult.No. Otherwise it closes with Yes and passes t.Result in the parameters. A second path, for a single request, follows the same pattern. When the antecedent task faulted or was cancelled, reading t.Result throws, so RequestClose is never invoked and the dialog hangs open. The existing comment even states that the dialog stays open in that case.

The smallest fix is to widen the No condition in both callbacks to include t.IsFaulted and t.IsCanceled. That way t.Result is only read on the success path. Wrapping the Result access in a try/catch would also work, but checking the task state first is cleaner and avoids using exceptions for control flow. I also need to update the comment to describe the new behaviour. One thing still needs a look: if the antecedent faulted, the exception may stay unobserved, and whether the failure should be logged somewhere is a separate question. A test should make one request fault and another be cancelled, then assert that the dialog closes with No. It should also confirm that the success path still passes "requests" or "request" with Yes.